Our query code still spells the equality comparison as OperatorEnum.Equal in filters and where-clauses, while the shared operator enumeration now calls it OperatorEnum.Equals. The setting-template service, which loads active templates, checks for duplicate names and re-reads a template after saving, has to use the new spelling, as do the other services and tests that build equality filters. The solution should build again, and every lookup should keep matching exactly the rows it matches today.

In this service, SelectAllActive joins ginsunw to gindunw and keeps rows whose faze equals the requested phase and whose aktivita equals 100. EnsureUserTemplate lists templates filtered by nazev and throws GDataInvalidException 33050001 "DuplicateName" when one already exists. After Commit, the save path re-reads the template by ginsunw.ixs_unw. Each of these comparisons uses OperatorEnum.Equal. The same spelling shows up in workflow, administration, AI-chat and test code. All of these move to OperatorEnum.Equals together, so the equality member of the shared enum has probably been renamed, and every remaining reference has to follow.

Keeping Equal by adding an alias member next to Equals would avoid touching every call site, but it would leave two names for one operator and make future searches ambiguous. Renaming each use is mechanical and leaves one spelling. Only the operator token changes. Column names, values such as the GInt16(100) activity marker, the filter enums and the join stay exactly as they are. That includes the in-memory ucs/ico check in the administration reader, which keeps running after the query.

One detail still needs a look: OperatorEnum.Equals must resolve to the enum member and not to the static Equals method every type inherits. The compiler should settle this for me, since passing a method group as an operator argument would not compile. I also need to search the whole solution, including test projects, for any remaining OperatorEnum.Equal, and check whether any SQL or serialization layer reads the member's name rather than its value. The existing test that lists FilEvzvkdn by ixs_pri and expects exactly one row with por_cis 1 should keep passing. A duplicate-name check that still throws 33050001 would confirm the templates path too.